The field in AdsVideoManager that maps ad placements to AdColony zone ids is named frameZoneIdMathcing. The name is misspelled and describes something the field does not do, since the keys are placement numbers and not frames. In the same way, the config key variable in GameBoostManager is called gameBoostId when it actually holds the ad config key. Both names should say what they hold so the ad setup code reads clearly. Behaviour must not change.

In Init, frameZoneIdMathcing is filled from the "AdsParams" list. Each entry's "placement" is parsed as an int and mapped to its "zoneId". The zone ids are also copied, in order, into AdColonyCurrentParameters.AdColonyZoneIds. Later, the availability check looks up the placement in this dictionary with ContainsKey before it calls AdColony.IsVideoAvailable. The dictionary is keyed by placement, so I will rename it placementZoneIds. That matches how it is used, and it drops the misspelling. The field is protected, so any subclass that touches it probably needs the same rename, and I will check for that. In GameBoostManager, gameBoostId holds "sc-NewAdConfig", which is a config key, so it becomes adConfigKey. That one is a local variable, so nothing else depends on it.

I am doing only the rename. The comment above the loop notes that a placement listed twice makes Add throw, so initialized is never set. Fixing that would change behaviour, so it does not belong in this change. The string "sc-NewAdConfig", the capacity given to the dictionary, and the order of zone ids all stay the same. There is nothing new to pin down in tests. Any existing test of Init or of the availability check should still pass, and it should still find a zone id for a configured placement and report no ad for an unknown one.